In JobGoodsToVolume, the local Hashtable that sums piece counts for each pack type is named packTypeID. The name suggests it holds pack type IDs, but it actually maps each pack type ID to the total number of pieces of that type. Anyone reading or maintaining the volume-string logic is likely to misread it, and the loop variable packTypeIDStr makes the confusion worse. Please give it a name that says what it holds. Behaviour and output must stay exactly the same.

JobGoodsToVolume walks the rows of dsJobGoods and reads each row's PackTypeID as a string. It adds that row's Piece value, or 0 when Piece is DBNull, to a running total in a Hashtable. The key is the pack type ID string and the value is the decimal piece sum. Further down, the else branch loops over the table's keys, turns each total back into a decimal, and looks up the matching row in the PackType code table with Select("ID='" + s + "'"). So the table is a map from pack type to pieces, yet it is named packTypeID, the same idea as the key string packTypeIDStr. That makes lines like packTypeID[packTypeIDStr] hard to read.

I'll rename it to packTypePieces, which says it holds piece totals keyed by pack type. I considered a stronger refactor, such as a typed dictionary or a simpler accumulation. I'm leaving that out because it touches ordering and Convert semantics for no gain here. A pure rename has no effect on behaviour. Every use is local to this method: the declaration, the Contains check, the indexer update, Add, the Keys enumeration, and the lookup in the later loop. All of them change together, and nothing outside the method can refer to a local, so nothing else needs editing.

No new edge cases come up. The null-Piece handling, the GrossWeight and Measurement sums, and the code-table lookup all stay as they are. A regression test would pin the returned volume string for a dataset with several rows that share a PackTypeID and some rows with null Piece, so the summed counts per pack type are confirmed unchanged.